The ordinal-suffix getter in the GarraTix models stores the edition number's string in a local called `eden`, and that name says nothing about what it holds. It should have a descriptive name so the property reads clearly. The produced ordinals must not change.

The getter returns null when there is no value. Otherwise it turns `EditionNumber.Value` into a string. It appends "th" when the value modulo 100 is 11, 12 or 13. Failing that, it checks the last digit of the string and appends "st", "nd" or "rd", and it falls back to "th". The only issue is the local name `eden`. Its meaning is unclear, and a reader has to work out that it is just the number's text. I am renaming it to `number` throughout. The control flow, the modulo check and the suffix strings stay exactly as they are.

This is part of a wider tidy-up of the models. Other models rename `temp` and `s3` to `parts`, drop redundant ternaries in `Meeting` and remove pointless casts in `Mark`, so this fits the same pattern. A test should pin 1, 2, 3, 4, 11, 12, 13, 21, 111 and 112 to the same output as before, and confirm that a null `EditionNumber` still returns null.